The injector test screen misbehaves in several ways. The folder's ".test" files never appear in the list, the report grid stays empty, and when "Select All Tests for this Injector" is ticked the results view gains an extra row for that entry, so it no longer has one row per test that actually runs. The licence check also runs before it is known whether an injector file is selected. The list, report and results view should reflect real tests, and the licence check should run only once a file is chosen.

The file list is built with Directory.GetFiles(path, estensione), and estensione is ".test". That string is used as the search pattern, so it asks for a file literally named ".test" and not every file ending in it. That is probably why the list comes out empty. Prefixing a "*" makes it a real wildcard, and the later trimming of len_path + 1 characters still applies to each returned name. The report grid's ReportBindingSource is never given a data source, so I bind it to classeReportInj right after InitializeComponent. It has to come after, because the components only exist at that point.

When the results view is built, the loop over CodedItemsList starts at index 0. So the "Select All Tests for this Injector" entry becomes a row whenever it is checked, even though the sequencer never runs it. Every real test then sits one row lower than expected. That probably misaligns writes like ResultList.Items[INDICE_TEST]. Starting at 1 skips the entry and leaves one row per checked test, in list order. The sequencer's "COMPLETED" write also moves to SubItems[4], the last column, so it matches PASS/FAIL.

CheckLicenseValid currently runs before the code tests whether InjectorFileList has text. I move the call inside that branch, so the licence check runs only once a file is selected. The HighVoltage read of datiiniettore[0] stays ahead of the selection test, and I update its comment to say so. Tests should pin down that a folder with several .test files fills the list. They should also check that ticking Select All plus two tests gives exactly two result rows, and that the report grid shows classeReportInj's contents.